The Sun, The Moon, The World, Judgement and The Star each copy the same neutral activation visuals, shuffle sound and "only played from hand, on authority, with a manager" check. Adding or adjusting a control card means editing every copy. These cards should share one definition of that behaviour, and gameplay should stay unchanged.

Today TheSun's OnEnter sets the neutral activation and sweep VFX, the wild-card VFX and the "House_Shuffle" sound. It then fetches HousePassiveManager and, when not isCombo, isAuthority and the manager exists, adds the non-last-used, destructible hand cards back to gameDeck before calling base.OnEnter. The other control cards repeat this pattern and, apart from TheStar's buff after base.OnEnter, differ only in how they change the deck. I'll move the shared part into an abstract ControlCard derived from BaseCardSkill. Its OnEnter sets the visuals, computes playedFromHand, calls an abstract ChangeDeck(manager) when that is true, and then calls base.OnEnter. TheSun then overrides only ChangeDeck with its existing loop.

The order has to stay the same: the deck change happens before base.OnEnter replaces the hand. TheStar still needs its buff after base.OnEnter, so playedFromHand becomes a protected field it can read. A test should check that The Sun played via a combo leaves gameDeck unchanged, and that played from the hand it adds exactly the two other destructible hand cards.